When a user uploads an image whose filename already exists in the image folder, they are asked whether to replace it. If they agree, the existing file is overwritten, and anything else that relies on that image silently changes. Uploading should never overwrite an existing image. The user should just be warned that a file of that name already exists, and the image should not be saved.

Today UploadImage builds DestFilename from idb.GetSTImagePath() plus the filename. If that file exists, it shows Str_Msg_IMGFileExists as a Yes/No question, defaulting to No, and returns false only on No. On Yes it falls through to File.Copy with overwrite set to true, which replaces the existing image. That overwrite path is the thing to remove. Keeping the prompt and just defaulting to No would still let a careless click destroy a file. So when the file exists, I show the same message as an OK-only warning with MessageBoxIcon.Warning and return false. I also drop the overwrite argument from File.Copy, so that a file appearing between the existence check and the copy makes the copy throw. The existing catch then reports Str_Err_CannotWriteIMG instead of overwriting.

The resource text Str_Msg_IMGFileExists is probably worded as a question. It needs a look and probably a rewording to a plain statement. A test should confirm that an existing destination file is byte-for-byte unchanged and that the method returns false. It should also confirm that a new filename still copies and proceeds as before.